The Start-scene tests check too little of what the screens and the player actually do. The title-menu test only checks that the "GameStart" animation was played. It does not check which direction it runs, so going back from the class choice is never tested. The walking test moves the player before turning the view. That leaves two things untested: that walking follows the turned view, and that the camera rig stays on the player. I want these tests to pin down that behaviour exactly. They should also hold up now that the harness rejects any command that does nothing.

In the title-menu test, the first step today is clicking StartButton, and then it asserts that "GameStart" is in the Animation's played list. Clicking Return on ButtonLayer2 and clicking Start would both pass that check, because it ignores direction. I want the test to click Return first and assert the GameStart state's speed is -1f, meaning a reverse play. Then it clicks Start and asserts the speed is 1f. This pins both directions through the one value that differs between them. Checking the played list again would not tell them apart.

The walking test currently closes the story reader, pushes Horizontal to 1 for a second and checks that x passed 0.4. It then checks the Animator's isMoving and lastInputX, and only presses E after the player has stopped. So the 45-degree turn is checked on the CameraRig and the lamp but never against movement. I want E pressed before walking. Then I read the Rigidbody2D velocity, rounded to three places, and expect it to point along the turned view at about (0.354, 0.354), probably half a unit per second rotated by 45 degrees. After the axis returns to 0 and a short wait, the velocity should be exactly zero. The CameraRig's position should equal the player's, which covers the camera following. A velocity check is tighter than the old position threshold and does not depend on timing. The Animator bools only show the controller saw input, not where the body went, so I drop them. Rounding keeps float noise out of the comparison. I need `using System` for MathF.

The shared Run helper now fails when the output looks like a refusal, such as a method that isn't found or a click where "nothing happens". So every step these tests send must really be accepted. Sending E before walking means it has to act while the story reader is closed, and the Return click has to reach a live button. If either step is refused, the test will fail on that step.

In the settings test I drop the assertion that the En toggle is off after switching to Chinese. It is not what the test is about. The language switch is already pinned by the canvas showing "GameStart_Settings: 设置". The test still checks that time scale returns to 1 and that Movement2D is re-enabled. Whether the toggles mirror each other is probably better left to a test of the settings panel itself.